Copying from a grid with nothing selected, whether by Ctrl+C or the right-click copy menu, can crash. Pressing Enter with no cell selected also throws. These are ordinary user actions, so they should quietly do nothing instead of raising exceptions.

Right now both copy paths pass the result of GetClipboardContent straight to Clipboard.SetDataObject. One is the Ctrl+C branch in the key handler and the other is the context-menu handler that reads the grid from m_GridMenuR.Tag. GetClipboardContent returns null when no cells are selected, and SetDataObject rejects a null argument. So I'll hold the result in a local and only set the clipboard when it isn't null. The existing clipboard contents then stay untouched, which seems right for an empty copy.

The Enter branch is worse. Its comment even says SelectedCells[0] throws with nothing selected, but the guard only returns when Count is greater than 1. A count of zero falls through to the index. Changing the guard to return unless Count is exactly 1 covers both the zero and the multiple-selection cases. Tests should cover Ctrl+C and the menu copy on an empty selection, and Enter with zero, one and several cells selected.